When the software ID scanner finds no device, the procedure list comes out empty rather than falling back to matching by model number. The list should be filtered by modelNumber in that case, the same as when no software ID is given, so users still see the relevant procedures.

Right now GetFilteredProcedures takes the product-based branch whenever softwareID is non-empty. It looks up ProductID through softwareIDs with that value. The scanner, though, probably reports a "no device" marker rather than an empty string when nothing answers. That marker is non-empty, so it is treated as a real ID. The subquery matches nothing, the procedure list is empty, and the modelNumber fallback never runs.

I'm treating SoftwareIDDeterminator.NoDevice the same as an empty ID in the condition. I'm not normalising it to empty at the call sites, because those are spread around and other callers may rely on the marker. The protection filter still applies in both branches, and I'll update the doc comment to mention the no-device fallback. A test should pin down that passing NoDevice with a model number returns the model-matched procedures. It should also check that protected procedures stay hidden unless showProtectedProcedures is set. Whether other database lookups that take a software ID have the same issue still needs a look.